When a new case is added, the automatic image sync runs in the background. If that sync throws, nothing catches the exception and it can bring down the whole application. Sync failures should be recorded in the log instead, and the program should keep running.

CheckWhetherAutoUploadFiles queues a delegate on the ThreadPool so the caller doesn't wait for the database update and sync. Inside the delegate, it checks config.SystemConfig.IsAutoSyncUpload and calls DataSync.GetInstance().StructAutoSync(DateTime.Now). The existing comment says outright that exceptions here are not caught. In .NET, an unhandled exception on a pool thread ends the process. So any failure in the sync, such as a database or network error, crashes the client. The caller can't catch it either, because it has already returned.

The fix belongs inside the work item. I'll wrap the whole delegate body in a try/catch on Exception and log it through an NLog logger, declared as a static field from GetCurrentClassLogger. The message should say it is an error from syncing images after a new case. I'll also update the comment to say exceptions are now caught and logged. Catching in the caller is not an option because it never sees the exception.

The config check goes inside the try too. That way a failure reading config is caught as well. A test should make StructAutoSync throw and confirm that the process survives and that one error entry is logged.